When a restaurant order item has modifiers, each modifier is resolved to the parent item's product instead of its own. Modifiers end up with the wrong name, price and details. Each modifier should resolve to its own item so orders and receipts show the correct modifier data.

Inside the block guarded by `_RestuOrderItemModifier != null`, the code resets `_SoldItemModifier` and then fills it by key. The lookup checks `CAppCache.INSTANCE.AllSellableItemsAndProductsById` first and falls back to `GetItemOnly`. The key it uses for both is `_RestuOrderItem.ItemIdFK`, which is the parent order item's id. So every modifier becomes a copy of its parent product. This looks like a copy-paste slip from the code that resolves the parent item. The fix is to key all three uses on `_RestuOrderItemModifier.ItemIdFK`: the `ContainsKey` check, the indexer and the `GetItemOnly` call. Changing only one of them would leave the cache check and the fetch out of step.

Nothing structural changes. The cache-first, fetch-on-miss pattern stays as it is. Code further down that reads `_SoldItemModifier` probably needs a quick look, in case it was compensating for the wrong value. A test should build an order item with a modifier whose `ItemIdFK` differs from the parent's. It should check that the resolved modifier item matches the modifier's id, both when that id is in the cache and when it is not.